The settings and gameplay scripts use opaque local names like `num`, `num2`, `instance` and `gameObject2`, so the logic is hard to follow and review. Give these locals names that describe what they hold, and change no behaviour.

In the refresh rate selection handler, `num` is the position in `_refreshRates` whose value equals `current.refreshRate`. If there is no match, it falls back to the last entry, stores that rate as `PreferredRefreshRate` and calls `NotifyChange`. If there is a match, it sets `_selectionCounter.CurrentIndex` and refreshes. The name `num` says none of this, so I am renaming it `rateIndex`. I am doing the same across the related scripts: `sequenceIndex` in the grab manager, `delegateManager` in the boss fight conditional, and `timeStarted` and `timeRemaining` in the timed popup, so they all read the same way. I considered also restructuring the logic, but a pure rename keeps review trivial. Where a temporary only feeds a `return`, I am inlining it instead.

Every control path must behave exactly as before, so the rename must not shadow or collide with any other identifier in scope. The existing comment says an empty `_refreshRates` would make the fallback index -1 and fail. That case still needs a separate look and is outside this rename. Tests should check two things. First, a matching rate selects its index. Second, a non-matching rate writes the last listed rate to the preference and triggers a notify.